When a takeoff clearance names a runway the aircraft isn't assigned to, the pilot answers "Negative!", yet the refused clearance still wipes or overwrites the earlier one. For example, the altitude for the automatic handoff to departure is reset. The same happens to the turn altitude and takeoff behaviour in a "climb via runway heading … on reaching turn" clearance. A refused clearance should leave the aircraft exactly as the last accepted clearance left it.

Right now the takeoff clearance handler sets `flag` to false when `_trgrunway.name` differs from `_params[0]`, but it carries on regardless. It resets `_departureautoalt` to 0 unconditionally. Then each sub-form runs its parsing block as long as the relevant parameter is numeric: the "UPON REACHING ALTITUDE" form reads `_params[7]`, the "CLIMB TO … ON REACHING" form reads `_params[3]`, and the climb-via form reads `_params[6]` and `_params[13]`. Those blocks probably assign state such as `_departureautoalt`, `TURNTILT_ALT` and `_takeofftrick` before the refusal is ever reported. So a wrong-runway clearance clobbers what the controller set earlier.

The smallest fix is to make the reset and every parsing block depend on `flag` already being true. The rest of the method's flow stays as it is, and a clearance that fails validation inside a block can still set `flag` false. I'll keep using the existing `flag` check instead of returning early, because later code in the method probably uses `flag` to produce the "Negative!" reply. I still need to look at whether anything after these blocks changes state without checking `flag`. A test should clear the aircraft with a handoff altitude of 2000 on its own runway. It should then send a climb-via clearance and an "UPON REACHING ALTITUDE 4000" clearance for another runway. Each of these should get "Negative!". After them, `_departureautoalt` should still be 2000, `TURNTILT_ALT` should still be 500 and `_takeofftrick` should still be AT_NONE.